The section comments in the test classes still label each group with a job number ("job 10: tutorial", "job 18: sound", "job 21: the remaining parts"), and the host comments point readers to PLAN.md for the typed commands. The plan numbering means nothing to anyone reading the tests now. Each section should just name the feature it covers, and the host comments should point to the README's command list instead.

In PartsTests the test groups are introduced by banner comments like "---- job 19: score milestones ----" and "---- job 20: pages ----". The numbers refer to a work plan, not to anything in the code, so they are noise for a reader. The feature name after the colon already says what the section covers. I'll drop the "job N:" prefix and keep the rest, so "tutorial", "sound", "score milestones", "pages" and "the remaining parts" stay as labels. Renaming or regrouping the tests would be a larger change with no payoff, so I'm not doing it.

The same prefix appears in MenuShopTests (jobs 7, 8 and 11 through 17), so I'm cleaning those up at the same time. World's summary on Do and the header comment on Program mention PLAN.md, so they get reworded to refer to the commands the README lists. I'll still need to check that the README actually lists them. This only touches comments, so test behaviour doesn't change and no new test is needed. The one check is that the suite still builds and that no "job N" or PLAN.md references are left in the other test files.